Several identifiers across the codebase are misspelled or misleading. An example is the toothbrush item flag constant, which ends in a stray lowercase "h". These names are easy to mistype, hard to search for and confusing to read. They should be spelled consistently and named for what they actually hold.

In FlagList, the public static constant for the toothbrush item is named FLAG_ITEM_TOOTHBRUSh. Every sibling constant is fully upper-case, such as FLAG_ITEM_SHOEPRINT and FLAG_ITEM_BOTTLE, so the lowercase tail is simply a typo. Its value "toothbrush" is fine and stays unchanged. The lookup branch that maps init == "toothbrush" to this constant is the one use in this file. I'm fixing the name now as part of a broader cleanup of misspellings elsewhere, including _isPlyable, SetIsPlyable and CalculateScreenParamaters.

Because the constant is public, any other script that references FLAG_ITEM_TOOTHBRUSh will stop compiling once it is renamed. I still need to search the whole project and update every reference, rather than keep an alias with the old spelling. Flag behaviour doesn't change, so the key check is that the project builds and that "toothbrush" still resolves to the same flag string.